The configuration report export only works on Windows. Every report path is built with a hard-coded backslash. On a system that uses '/' the folders and pages come out as oddly named files in the wrong place, and the logo copy fails. Each computer's page is saved as "-Rules.html" while the overview links to "-rules.html", so those links break wherever file names are case-sensitive. The "latest scan" time can also show one second early. The export should write the same folder layout and working links on any platform, and show scan times exactly.

Right now every path in the export is made by string concatenation with "\\". That covers the default "Configuration reports" folder under m_programFolder, the dated "Reports yyyy-MM-dd" subfolder, the RuleSets folder, each rule-set folder, computers.html, the per-computer and per-rule-set pages, and the logo copied from Data\Graphics. On Windows this is fine. Where '/' is the separator, the backslash is just a character in the name, so "Reports 2024-03-15" becomes part of one long file name next to the target rather than a folder inside it. I want the export to run under a test host on any platform, and the target parameter can already carry a value such as "/tmp/out:1".

The fix is to build every one of these paths with Path.Combine, using the multi-segment form for Data/Graphics. I prefer this over swapping "\\" for Path.DirectorySeparatorChar in each concatenation because Combine avoids doubled separators when the target already ends in one, and it reads more clearly. One edge case to keep in mind: Combine drops the left part if the right part is rooted. That matters for fold.Name and for the per-computer file name built from computer.Name. profile.Name goes through SanitizeString first, and the comment there already says a '/' would otherwise act as a subfolder. I should check that folder and computer names cannot start with a separator.

The per-computer page is currently created as computer.Name + "-Rules.html", and the existing comment admits that the overview links to "-rules.html" and that the two match only when case is ignored. Renaming the file to lower-case "-rules.html" makes them match everywhere. It does not change anything on Windows, where the old and new names resolve to the same file. The comment describing the mismatch should go, because it will no longer be true.

The scan time is computed as the Unix epoch plus scanTime seconds plus (DateTime.Now - DateTime.UtcNow). Those are two separate clock reads, and UtcNow is taken a little after Now. So the difference is probably a few ticks short of the real offset. Once the time is formatted with ToString, that shortfall can show a time one second earlier than it should. TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) returns the offset itself, with no race. It still uses today's offset rather than the offset at the scan date, and the comment about "today's UTC offset" still describes that correctly.

Nothing else in these functions needs to change. The logo check in the rule-set export just uses the combined path. The Process.Start call that opens the overview now receives a combined path, but it still launches IExplore.exe. The FileMode.OpenOrCreate calls keep relying on the folder being new each run.

Tests should run the rule-set and computers exports into a temporary folder from the sample configuration. For the rule-set export, they should check that RuleSets holds only the Windows rule-set folder and that it contains exactly the logo and the expected .html pages, with no stray backslash-named files. For the overview, they should check that every href in computers.html resolves to an existing file and that a computer's row shows the scan time built with the same offset. A separate test on Params should confirm that a target value containing colons is taken whole after the first colon.